Widgets never start out with the padding their class asks for. A new widget's Padding stays empty even though its class gives a DefaultPadding, so content sits flush against the edges. Check boxes, radio buttons, labels, toolbars, stacks, scroll bars and the status bar all lay out from the outer edge. Anything that relies on its default, such as the application menu's recent-documents column, only works when the caller copies DefaultPadding into Padding by hand. New widgets should start with their DefaultPadding, as standard Windows Forms controls do, and honour it in layout and painting without any extra setup.

Today WidgetBase exposes an overridable DefaultPadding, but its constructor never assigns it to Padding, so every widget is born with zero padding. The Ribbon tests show the cost. The application menu builder carries a workaround comment saying the constructor does not apply DefaultPadding, then sets oMenu.Padding = oMenu.DefaultPadding itself so the recent-documents column appears. Every other widget silently loses its default. I want the base constructor to set Padding from DefaultPadding once, so the default is the starting value and a caller can still replace it afterwards.

One alternative is to have each layout routine fall back to DefaultPadding when Padding is empty. That cannot tell "never set" apart from "explicitly set to zero", and it spreads the same check across every widget. Another is to patch the widgets one by one, which is what the menu workaround already does, and it does not scale. Setting it once in the constructor matches how Windows Forms treats its own DefaultPadding, and it lets me delete the workaround in the menu test.

There is a catch. DefaultPadding is overridable and would be read from the base constructor, before derived field initialisers have run. Overrides that return constants are fine. I need to check that no override depends on instance state, because such a value would be read too early. The values differ by widget: most defaults appear to be 2 on every side, while the toolbar's is 1. The constructor must read the override rather than assume a single number.

The visible effect splits two ways. An auto-sized widget grows: a check box becomes the text width plus 13 plus 3 plus 4 wide, and the text height plus 4 high. A widget with a fixed size keeps its outer bounds, and its content moves inward instead. For a 100 by 50 label with AutoSize off, the area shared by text and image becomes (2, 2, 96, 46), and the label's Size must stay 100 by 50. Layouts that measure an inner line also change. For the scroll bar, the usable span runs from x 12 to 148, so the line between the buttons shrinks to 104 px and a quarter of the range now lies 26 px in from x 28. In the status bar, the last widget ends 16 px of grip before 731 - 2, or at 731 - 2 with the grip hidden.

Many existing expectations encode the zero-padding layout and need updating. These include the check box's Size and CheckRect and its text region, the radio button's CircleBounds, and the label's image positions for each TextImageRelation but Overlay. They also include the toolbar row bounds (from x 1, y 1, 22 high), the stacked separators (96 wide from x 2), the scrolled separator (42, 2, 6, 16), the status bar's left and right edges, and the scroll bar clicks.

The tests should pin down exact positions rather than only checking that something moved. The check box box should sit at (12, 12 + (textHeight - 13) \ 2, 13, 13), with dark text pixels starting from (28, 12). The radio circle should sit at (12, 12 + (Height - 4 - 13) \ 2, 13, 13). The label's image positions should be (2, 20) for ImageBeforeText, (88, 20) for TextBeforeImage, (45, 2) for ImageAboveText and (45, 38) for TextAboveImage, with Overlay unchanged at (45, 20). A bottom-right image should fill (2, 38, 10, 10) with red. The menu tests should keep passing once the manual padding line is removed.